The shared system code (General, GlobalConnection and related classes) now lives in a top-level SystemClass namespace instead of under Dravevo. This caption-master form still points at the old Dravevo.SystemClass path, so it no longer builds. It needs to use the new location.

This form's parameterless constructor sets Tag to the caption-master option. When it sets up dgName, it builds the AlternateName column font from the label font name. Both values are reached through the fully qualified path Dravevo.SystemClass.General. Other files in the project now declare `namespace SystemClass` at the top level and drop the old aliases, so that path no longer resolves and the form fails to compile. Nothing about the values themselves changes.

The fix is to drop the Dravevo prefix and write SystemClass.General. I could add a using directive instead, but that would leave two different styles of reference in this one file. Inside namespace Dravevo.CommonUI, the name SystemClass is looked up in Dravevo.CommonUI first, then in Dravevo, then globally. That only works if nothing named SystemClass still exists under Dravevo. I still need to check that. If something does remain, I would need a global:: qualifier.

A build is the main check. After that I would open the form and confirm two things: Tag equals Options.CaptionMaster, and the AlternateName column uses gblstrLBLFont at size 10.